The raid boss details screen reads its auto-sortie data wrongly. The server sends, for each raid boss, the skip count, one force and a fixed set of option parts, but the client reads as many forces and option parts as the skip count. When the skip count is anything other than what the fixed layout happens to match, every field after it is read from the wrong offset. The force list and option parts come out wrong in size and content, and so does the boss level that follows. The client should read the record as the server lays it out, whatever the skip count.

In both places that parse raid_boss_sortie_data_array, the parser reads skip_battle_num and force_index. It then calls checkRemain with skip_battle_num, rebuilds force_data through make_force_data(skip_battle_num), and loops skip_battle_num times. Each pass reads every entry of a force's unit_user_item_ids and the fields after them. The option part ids go the same way: a checkRemain, a make_option_part_appli_item_ids(skip_battle_num), and a loop of skip_battle_num reads. The skip count says how many battles to skip. It does not say how many forces or option parts follow in the stream. With a skip count of 3, the parser tries to read three forces and three option parts, so every offset after that point is off.

The record has one force slot and a fixed number of option part ids. The expected sample has six. I want the parser to keep the arrays the record already holds and loop over force_data.Length and option_part_appli_item_ids.Length. I don't want to resize them from a count in the stream. This probably relies on raid_boss_sortie_data allocating those arrays with their fixed sizes when it is constructed. I need to confirm that in its definition before relying on it. If it doesn't, the loops would run zero times or throw. Re-sizing from some other field would also be possible, but the stream carries no such count, so the fixed lengths are the honest source. The checkRemain calls before each block only concern the skip_battle_num-sized reads. They go along with the resizing calls. The reads inside the loops keep their existing per-field handling through got_size and off.

The same block appears in two response parsers, so both get the identical fix. I should also check for any other reader of this record that sizes by skip_battle_num. make_force_data and make_option_part_appli_item_ids may have no callers left, which still needs a look.

A test should open RaidBossDetailsScene so that get_raid_boss_sortie_data is requested. It then fetches the stored record through AutoSortieManager.GetInstance().GetData. The sample has a skip count of 3, so a parser that sizes by skip count fails visibly. The test should pin skip_battle_num at 3 and force_data at a single entry with force_id "F1". It should pin six option part ids with the first being "10000100". It should also check max_boss_level "30", which proves the fields after the arrays are read at the right offset. AutoSortieManager is a singleton, so the test setup has to reset its stored sortie data to an empty array between tests. Otherwise one test's record can leak into another.